In UIViewport, the block that fits the camera to the on-screen markers is hard to follow. Its locals are named vector, vector2 and num, so a reader has to trace each one back to learn which is the top-left point, which is the bottom-right point and which is the orthographic size. Give these values names that say what they hold, so the rect and size maths can be checked at a glance. Behaviour must not change.

When the top-left marker is active in the hierarchy, the code projects the topLeft and bottomRight positions to screen space through sourceCamera. It builds a normalized Rect from them: x comes from the top-left, y from the bottom-right, width is the x difference and height is the y difference, each divided by the screen size. Then it sets mCam.orthographicSize to fullSize times rect.height, and writes a value only when it differs from the current one. The maths is right, but vector and vector2 hide which corner each point is. That makes the y and height terms, the ones the comments explain, easy to misread. I'll rename them to topLeftOnScreen and bottomRightOnScreen and rename num to orthographicSize. I'm keeping this a pure rename and leaving the rect constructor and the compare-before-assign checks alone, so nothing observable can shift.

Nothing else depends on these locals, since they are scoped to this block. ThrowScript, GameBtnsScript and the Invector bounds helpers are getting the same kind of cleanup. No new test is needed, but a check that the camera rect and orthographicSize still match the marker positions after the rename would confirm it is purely cosmetic.